The career tests never check how a player normally reaches the career screen from the main menu outside a raid, that is GAME › CAREER. Nothing confirms that this path lands on the career scene, or that the area select then lists its categories, the normal and event areas, as panels. A test should cover this. The give-up test's comment also still says the career screen has no root class here, which is out of date and should be fixed.

Right now the career tests start on the career screen or act on the server state directly. None of them begins at the top menu the way a player does. The give-up test's comment says the career screen it opens "has no root class here". That was why the test stopped at checking that the league counts as left. The screen can now be found as a CareerScene, so the comment is wrong and I am cutting it back to the plain behaviour.

The new test logs in with every guide seen, enters TOP, and opens the game footer with OnButtonClickFooterMenu(0). It waits 30 frames for the menu, then presses OnButtonClickGame(0), which is probably the CAREER button. I could call SceneChanger directly, but that would skip the menu wiring, and the menu wiring is what I want to pin down. The test waits up to 20 seconds for the scene to be CAREER and to stop changing, then finds CareerScene and its eCareerAreaSelect. It then waits until the scroll rect content has exactly two children, one panel each for normal and event areas. I poll for this rather than asserting once, because the panels are probably built after a server response. The count has to be exact so that duplicated or missing category panels fail the test.